Services in categories other than 0 wait on the wrong turn when they are added after their category has finished starting. Only category 0 moves its start index past services that have already started, so late services in other categories can end up waiting on ones that are done. Every category should handle late arrivals the way category 0 does.

Right now, when `mServiceIndex[mTagIndex]` reaches `mServiceCount[mTagIndex]`, the code sets `mIsStartEnd` for that category. Only when `mTagIndex == 0` does it also move `mStartIndex` up to the count. In `_OnDestroy`, it decrements `mStartIndex` only for category 0. The comment gives the reason: category 0 keeps its services across scenes. But any category can get a service added after its start has finished. With a stale start index, that newcomer's turn probably points at finished services and never comes up. I'll do the same update for every category: once the category finishes, move `mStartIndex` to the count.

The destroy path has to stay consistent with this. Guarding on category 0 is no longer correct. The start index only moved past the destroyed service if the category had finished, so I'll gate the decrement on `mIsStartEnd[mTagIndex]`. That way a service destroyed mid-start in any category doesn't pull the start index below where it should be. The `_OnDestroy` doc comment needs updating to say this. A test should finish a category other than 0, add a service, and check that it initialises without waiting. It should also destroy a service before and after the category finishes, and check that the start index stays aligned.